The game's config tables are read from CSV text assets, and the numbers in them are parsed using the device's current culture. On a device set to a comma-decimal locale such as German, the tables come out wrong or fail to load. For example, a role priced at 0.99 does not read as 0.99. The level, multi-segment and role tables should read identically whatever locale the player's device uses.

LevelRes builds each LevelResItem by running float.Parse over every cell and then casting to int. That covers the level number, the slash-separated segs, countTime, lifes, openSpendGold, rewardGold and themeIndex. None of these calls passes a format provider, so they follow CultureInfo.CurrentCulture. Under de-DE the period is not the decimal separator, so a cell like "1.0" parses to the wrong value or fails outright. The CSV files are fixed assets written with period decimals, so their parsing should not depend on the player's locale. The simplest fix is to pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. I'm keeping the float-then-cast pattern rather than switching to int.Parse, because the cells may hold values like "3.0" that int.Parse would reject. Setting the thread culture globally at startup is another option, but it would also change how the rest of the app formats text for the user.

The same unqualified parse appears in MultiRes's segs loop and in RolesRes's spendType, spendMoney and spendGold, so those get the same treatment. RolesRes's isGift is a plain string comparison against "0.0" and needs no change. A test should set CurrentCulture to de-DE, clear RolesRes.roles, re-run Init, and assert that roles[3].spendMoney equals 0.99f. It should restore the original culture and reload the table in a finally block.